Right-clicking the column header strip of a grid that has the standard grid menus attached works only when the click lands on a column's header. If the click lands on the header row but not on any column, such as the corner or the empty stretch past the last column, the column menu should still open. Its sort items should be disabled, since there is no column to sort, and the form must keep running. Today this case has no test, so nothing guards it. It should be pinned down alongside the existing sort-by-column test.

The one test today, ColumnMenuSortsTheGridByTheRightClickedColumn, builds its own grid, view, two columns and a three-row table by hand. It finds the Name header by scanning x at a fixed y of 8 and nudging 8 pixels right. It sends WM_RBUTTONDOWN to whatever child sits under that point, reads the private xCMenu through reflection, and clicks Items[0] on the assumption that the first item is the ascending sort. That works for one header, but it ties the test to a fixed row height, to item order, and to the grid's own coordinates. The coordinates are wrong whenever the child under the point is not at the grid's origin.

I want a second case: a right-click on the column panel where no column is hit. There the menu code has no column to act on. It probably needs a look in the menu class so that it opens the column menu with the sort entries disabled, rather than assuming a column exists. The test checks the outcome: the strip is visible, "Sort Ascending" and "Sort Descending" are not enabled, and after pumping messages the form is still visible, so nothing blew up while the menu was handled.

Rather than copying the grid setup a second time, I reuse the grid builder that already lives in ControlSuiteTests. Its summary describes a grid on a shown form, bound to a table of a count and a name, with the count column first. It is private, so it has to become internal. Each test then adds the third row (3, "a") so the existing sort assertions still hold: row 0 shows 3 and row 2 shows 2 after sorting Name ascending. I take count and name from view.Columns by index. The builder probably supplies the first two rows, and that is worth confirming.

The right-click itself becomes a shared step that takes a predicate on GridHitInfo instead of a hard-coded column check. It scans the grid on a 2-pixel grid starting at 2,2 and stops at the first point whose CalcHitInfo matches. It asserts that one was found, so a layout change fails loudly instead of clicking at 0,0. Then it translates the point into the coordinates of the child under it before sending the message. The same step reads the named private menu field, either xCMenu or xPMenu for the group panel, gets its Strip property, asserts the strip is visible, and returns it. Items are looked up by caption with Single, so a reordered or duplicated entry fails clearly instead of silently clicking the wrong thing.

For the existing test the predicate is InColumn with the column equal to name. For the new one it is InColumnPanel. The scan runs top-left first, so it should find the header corner before any column. That matters because a hit inside a column header may also count as within the panel, and the match must be a non-column spot. If the first panel hit turns out to be on a column, the predicate needs to exclude a non-null Column, and I should check this against the actual hit info.

The edge cases are a grid too small for any match, which the non-empty assertion catches, and a child control offset inside the grid, which the coordinate translation handles. There is also a menu that opens but closes itself during event pumping. The visibility check runs before DoEvents and the enabled checks after, which tolerates that but still catches a crash.